Multi-engine slots cannot rely on having an anticipator for every engine. Their stops look up an anticipator by engine index, but the environment holds only one per anticipated icon. Slots with more engines than anticipation icons, such as 153's free spins with slots 1 to 8, come up short. Machine 94 has a similar gap: its anticipated stop expects its first anticipator to be a composite it can add to, so its load test has to turn anticipation off. Every engine should get an anticipator, each one should accept additions from a machine's own component, and 94 should be tested with anticipation on.

Today `AnticipatorsActivatorComponent.ProcessEnvironment` builds one `AnticipatorActivator` per entry in `_anticipationIcons`. Each one covers `_slotColumns` frames, found by the "reel_{reel}_anticipation_{n}" pattern, and the list is stored as `MachineEnvironment.AnticipatorActivator`. There are two gaps. First, a multi-engine slot's stops index that list by engine, so any engine past the number of anticipated icons finds nothing. Second, 94's anticipated stop reads its first anticipator as a composite that its own component extends with its icon's anticipation. No plain `AnticipatorActivator` is a composite, which is why the test config for 94 sets `useAnticipation` to false.

The fix belongs in the shared component, not in each machine. The list length should be the larger of the engine count (taken from `MultiEngineMachineEnvironment.MultiSlotParams.Params`) and the number of anticipated icons. Using the engine count alone would break the reels engine's plans, which still index by icon. Each frame array should be as wide as the widest engine's `SlotColumns` or `_slotColumns`, whichever is larger, so a wider engine's reels are covered. Every entry should then be wrapped in a `CompositeReelAnimationActivator`. That lets 94's and 122's components add their own anticipations to any entry. The alternative is to have those components replace the entry with their own composite. That would fork the behaviour per machine, and each machine would need to know how the shared frames were built.

There are edge cases. For a non-multi-engine environment the engine list is empty, so the count falls back to the icon count and the width falls back to `_slotColumns`, which keeps single-engine slots as they are. The entries numbered by engine are invented indices, and their frames may simply not exist in the scene. `BfSearch` then returns null, the null check keeps it out of `_tickable`, and the activator just has empty slots. I still need to check that `AnticipatorActivator` tolerates nulls at reels wider than a given engine's.

Once the composite exists, 94 and 96 can share one config line in the tests with anticipation left on, and the comments should describe the composite. I'll also move 162's comment next to its own case, and note that its config anticipates its scatter, 0, twice.

The load test should pin down the multi-engine invariant directly. When `game.ReelsGame.GameEnvironment` is a `MultiEngineMachineEnvironment`, `AnticipatorActivator.Count` must be at least `EnginesCount`. That is an `Assert.InRange` with `int.MaxValue` as the upper bound, since the icon count can push the list past the engine count. With 94's anticipation turned back on, its existing load path exercises the composite requirement without a separate assertion.